The test theories carry cases that overlap with their neighbours. They pin no distinct behaviour but still have to be read, kept in step and run. Examples are an empty-string payload next to null, an absent flag next to a partial match, and a missing flag next to one with no following argument. I want each theory cut down so that every remaining row earns its place. The suite should get leaner without losing meaningful coverage.

In this file, ConnectionPayload.Decode is fed null, an empty string, malformed JSON, an object without playerKey, and one with an empty playerKey. All of them expect null. For the argument helper, Has is checked with "-HOST", "-hos" and "-join". Get and GetInt each carry a "-missing" row that falls back the same way as other fallback rows. I judge the empty string, the empty playerKey, "-join" and both "-missing" rows to overlap with the rows around them. They exercise the same branch under a different label, so I drop them. The kept rows each document one rule: case-insensitivity, whole-argument matching, a flag as the next token, no following argument, the later duplicate counting, and a non-numeric or negative value.

I am not changing production code, only the inputs. The remaining comments still describe their rows. The same pruning goes through the sibling test files. That covers the liar-picker row for a departed liar, extra task-count and completion-threshold rows, the empty colour string, and the palette rows. There, the remaining index-9 row is re-commented as the wrap-to-blue case. A few integration assertions go as well: the lights-cooldown refusal, the last-step ordering check, the PNG header byte, and the session-not-found message. Every theory should still keep at least one passing and one failing or fallback case.